The firmware upload dialog decides whether to report success by comparing the view model's upload result to a general device status value, SUCCESS. The dialog should instead ask whether the upload itself succeeded, so that the caller's true/false from ShowDialog reflects that outcome.

Today, when the user closes the dialog and no upload is running, the code checks VM.UploadResult against Status.SUCCESS. It sets DialogResult to true on a match and false otherwise. An upload that never started also gives false. The problem is that UploadResult is typed with a shared Status enum that probably describes detector or protocol states rather than the outcome of one upload. That couples the dialog's meaning to a broader type. I'm giving the view model its own nested UploadResults enum with a Succeeded member and comparing against that. The view model is where the outcome is defined, and other statuses should not leak through as possible answers.

The fallthrough to false stays the same, including the never-started case. The view model, and anything else that sets or reads UploadResult, has to move to the new enum. So do the comments here and in ShowFirmwareWindow that mention SUCCESS. The Models using may still be needed elsewhere in this file, which I still need to check. A test should pin down three cases: Succeeded yields true, any other value yields false, and the default before an upload yields false.